Two code paths in the command service crash with a null reference where they should not. One is fee-type matching when an invoice has no description. The other is a prepaid escrow refund when the escrow lookup returns no rows. An invoice without a description should simply match no fee type. A refund with no escrow row should be rejected with the usual PREPAID15 refund-amount error instead of throwing.

In the fee-type lookup, the Where predicate calls entInvoiceDto.Description.ToUpper() for every "E" row. A null Description therefore throws before FirstOrDefault can return anything. I'll add a null check on Description inside the predicate, after the ApplicationType test. That way a missing description yields no match, and the existing `selectedSrvcFeeType != null` branch handles the result. I could guard before the query instead, but keeping the check in the predicate leaves the surrounding flow unchanged.

In the refund path, esEscrowList.FirstOrDefault() can return null, and the code then reads custCrEscrowDto.CrAmtCur. I'll treat a null result the same as an insufficient balance, which adds PREPAID15 before anything is written, and I'll update the comment to match. The code after this check probably dereferences custCrEscrowDto too, so I still need to confirm the error branch exits before reaching it. Tests should cover three cases: a null Description selects no fee type, an empty escrow list produces PREPAID15 rather than an exception, and a sufficient balance still proceeds as before.